The interactive command mode that drives the start/end weight handles, section count, inset distance, rotation and tangency-strength gizmos no longer builds. The validation flags it passes to `Invalidate` now have different names, and several handlers still use the old bounding-box flag. Every edit these handlers make has to keep marking the object's cached spatial data as stale. Otherwise views, picking and framing go on using old bounds while the user drags. The handlers should use the current flag and behave exactly as they do today.

Every interactive handler in this command mode ends the same way. It first invalidates `ValidationTypes.AllSubd ^ ValidationTypes.ExtraRenderData`, so extra render data stays valid and the rest of the surface is marked for re-evaluation. It then invalidates `ValidationTypes.BoundingBox` in a separate call and runs `UpdateCommandIfInvalid`. The pattern appears in seven places, including both weight handlers, the section-count handler, the inset-distance handler, the rotation handler and the tangency-strength handler. Some of these return a value (`StartWeight`, `EndWeight`, `InsetDistance.DistanceInUnits`) after the update. The flag set has been reworked across the project. Elsewhere `BoundingBox` and `kSubD` become `Geometry`, and `CurvaturesComplete` and `kMesh` become `MeshGraphics`. So these references no longer resolve.

The fix is to swap `BoundingBox` for `Geometry` at each of these call sites. That matches what other command modes do with the same flag. One of them is the twist mode, whose comment describes its `All & ~(Geometry | Node)` mask as everything except bounding box and node. I could instead fold `Geometry` into the first call's mask and drop the second `Invalidate`. That would change the call structure, though, and depends on how `AllSubd` and `ExtraRenderData` now relate to `Geometry`, which I haven't checked. Keeping two calls holds the behaviour steady. If `AllSubd` already includes `Geometry`, the second call is redundant but harmless. The comment above the first weight handler still talks about the bounding box being invalidated on the next line. It probably still reads correctly if `Geometry` now covers bounds, but I should confirm that.

Before settling, I need to check that `AllSubd` and `ExtraRenderData` still exist under those names after the rework, because the XOR expression depends on both. The XOR only removes `ExtraRenderData` if it is a subset of `AllSubd`. If the new definitions broke that, the expression would switch that bit on instead of keeping it valid. Any other files that still use the old names need the same treatment. That includes ones outside this set, such as sketch, subcommand and other command-mode code.

A test should drive each handler (weight drag, section change, inset drag, rotation and tangency drag) and check three things afterward. The object reports its geometry as invalid, `UpdateCommandIfInvalid` runs the command again, and the returned weights and inset distance are the same as before the rename. A build of the whole solution is the first check, since leftover old flag names show up as compile errors.